Code that uses the real-time formula database result enums refers to the same values under many different names: for success, OK, Ok, SUCCESS, RTFORMULADB_OK, RTFormulaDBResult_NoError and perfCtrlRTFormulaDBSuccess all appear, and result types have similar variants. These names no longer match what the enum defines. Every comparison and default should use the current names so the code builds and success is judged in one consistent way.

In this class, DeployToMainframe starts with a result of CtrlRTFormulaDBResult.OK. It calls AddNodesToMainframe only if the result is still OK after the mainframe update. AddDeploymentStatus skips any entry whose status is OK. GetDeploymentStatus treats a node with no stored status as OK, and the result-type getter falls back to CtrlRTFormulaDBResultType.Unknown. The enum now spells success as ok and the unknown result type as RTFormulaDBResultType_Unknown, so these references need to change. I am renaming only. The logic stays as it is: a missing node status still counts as success, and nodes are still added only after the formula update succeeds.

The same clean-up has to reach every other place that uses these enums. That includes channel deployment and node deletion, function-node parameter queries, constant sources (whose source type becomes RTFORMULADB_SOURCE_CONSTANT), the status panel's deployment-error check, the scalar filters, and the mapping from result type to PWDataType. That mapping has to be rebuilt around the new result-type members. Which new members count as Boolean and which as Double is a choice in its own right, not a rename, and it needs checking against the enum. I will leave the String and X-string cases alone unless the build says otherwise. A test should check three things: a clean deploy reports ok, an unknown node reports ok as its status and RTFormulaDBResultType_Unknown as its type, and the status panel only reports a deployment error when the status is not ok.